The ECS systems that handle soul groups use local names that misdescribe what they hold. In the client system that moves souls between groups, the souls that were moved are kept in a list called "died", and the souls that stay behind are kept in a list called "mergeTo". There are also throwaway names like "what", "sG", "e", "E", "ge", "hashMap" and "testNetworkSpawn". This makes the move and destroy logic hard to follow and easy to misread when someone debugs group membership. I want names that say what each value is. Runtime behaviour must stay exactly the same.

In the change-soul-group client system, each pending move reads the source group's SoulBufferElement buffer into a temporary array. It clamps AmountOfSoulsToMove to the array length. It then copies the first that-many souls into a second array, appends each to the target group's buffer through the ECB, and points their SoulGroupMember at jumpTo. Every soul not in that second array goes into a list. If that list is empty and the source group's SoulGroupTarget has no MyTarget (Entity.Null), the group is destroyed. Otherwise the source buffer is cleared and refilled from the list. The list's length also feeds UIManager.SetSoulCount when the source group's target is the local player's ghost.

Nothing here is broken in behaviour. The trouble is naming. "died" holds souls that were moved, not killed. "mergeTo" holds souls that remain in jumpFrom, which is the opposite of what the name suggests. Someone reading the UI call would think it shows the count of souls being merged somewhere. I'll rename them to movedSouls and remainingSouls. Then the destroy condition reads naturally: no remaining souls and no target means the group is gone.

"what" is only a stepping stone to ToNativeArray, so I'll inline the GetBuffer call rather than invent a name for it. It is still Allocator.Temp, and the array is still disposed at the same point. In the RPC branch, the inner ghost loop uses sG and e. sG suggests "soul group", but it actually iterates every GhostInstance, so ghost and ghostEntity are the honest names.

I could go further and restructure the loop. The contains-check over movedSouls is quadratic, and the remaining souls are simply the array's tail from AmountOfSoulsToMove onward. That is a behavioural refactor, though, and I want this pass to be purely cosmetic so it is easy to review. One detail to note: movedSouls is allocated at arr.Length, not AmountOfSoulsToMove. The unused slots default to Entity.Null, so Contains would only misfire if a buffer entry itself were Entity.Null. I'm leaving that as it is.

The same sweep covers the other soul systems.
- MoveSoulGroups: hashMap becomes soulGroupTargetPositions, matching the job field it feeds. The loop variable soulEntity becomes soulGroupEntity, since the query is over SoulGroupTarget.
- DestroySoulGroupsServerSystem: DestroyGroupRPC is really the DestroySoulGroup component, and ge is the RPC entity.
- SpawnSoulsClientSystem: testNetworkSpawn becomes soul. The redundant entity-to-groupInQuestion copy folds into the loop variable.
- MoveSouls: E becomes ecb.
- MoveSoulJob: it builds a temp array only to read its Length. souls.Length gives the same value, so I'll drop the array. It was never disposed, so removing it also tidies an allocation.

Every disposal must stay paired with its renamed variable: remainingSouls, movedSouls, soulGroupTargetPositions and the ECB.

For verification, no new test logic is needed. What matters is that behaviour stays identical. Moving N souls from a group of M should leave the target with N appended, the source with the M−N others in original order, and the group destroyed only when none remain and it has no target. The local UI soul count should still show the remaining count. The job's separation steering should produce the same values as before, since souls.Length equals the old array length.